The backup/restore component has no way for the user to reach the restore screen from the main window. A Restore entry is wanted on the main toolbar. It should open the restore screen in its own window, and it should bring the existing window forward rather than opening a second copy.

Right now `Loaded()` only creates the `BackupService`, and `InitializeToolbar()` exists but is empty and never called, so nothing exposes `CtlRestore` to the user. I'll call `InitializeToolbar()` from `Loaded()` once the service exists. In it I'll add a managed drop-down item through `Core.ToolbarManager.AddManagedDropDownItem`, using `Str_CtlRestore_Caption` for both text and tooltip. The existing `EnsureControl` helper already builds a control lazily from a factory, so I'll reuse it for `_ctrlRestore` and create `CtlRestore` with `AllowFloating = true`. That lets it float as a window of its own in `Core.ToolkitLoader.CurrentWorkspace`.

`EnsureControl` only builds when the field is null, so a closed control would otherwise stick around. I'll clear `_ctrlRestore` first when `IsClosed` is true. If the control is already shown, I'll activate its form instead of calling `Show` again. `FindForm()` may return null, hence the null-conditional. A test should check that clicking twice gives one control, and that closing it and then clicking again creates a fresh one.